The scene, account and social test classes each carry their own private copy of the same helper that asks whether a named window is loaded and open. Several places also repeat the same three commands that type a name and password into the login window and press its login button. These copies can drift apart, and every new test class tends to grow another one. The test harness should offer one shared way to check whether a window is open and one shared way to enter login credentials. The tests should keep behaving exactly as they do now.

Today SceneTests, AccountTests and SocialTests each declare a private static IsOpen that fetches a window through WindowManager.GetWindow and returns true only if the window is non-null and its IsOpen flag is set. The bodies are identical. Separately, AccountTests.LogIn and World.LogIn each run the same three Program.Run commands against UI_Window_Account_Login: type the user name, type the password, click BtnClicked_LogIn. They differ only in where the password comes from. World builds it as the user name plus "123", while AccountTests passes it in. There is no deeper bug here. The cause is plain duplication in the test support code, and other test files may hold further copies that still need a look.

TestGame is already the static home for shared harness actions such as Start and stepping frames, so I'm moving both pieces there. I'm not putting them in a shared base class for the tests. These classes are already tied to IClassFixture<ServerFixture>, and a static helper keeps call sites explicit without coupling the fixtures. For the window check I write the type as FENSANOR.NGUI.UIWindow. The test files may have a using that TestGame lacks. Other classes could end up sharing the short name, so the qualified name is the unambiguous choice. The null check has to stay: windows are loaded lazily, so GetWindow can return null for one that was never opened, and "not loaded" must read as "not open".

The login helper only enters credentials and clicks. It deliberately leaves out TestGame.Start and any waiting, because the callers differ. World.LogIn waits for the level to load and the avatar to exist. AccountTests.LogIn waits for nothing, since some of its cases expect error popups or the parent-permission window instead of entering the world. SceneTests keeps its inline typing because it sets the fields separately before clicking, and I leave that alone. After the move, every private IsOpen in the three classes goes, and each call becomes TestGame.IsOpen, including the lambdas passed to ServerTests.StepUntil and the WebView polling loop in SceneTests.

This is a behaviour-preserving refactor, so the existing suite is the check. The HUD button test should still see UI_Map, Window_Actions toggling, BuddySelect and UI_Inbox open. The gift test should still find UI_Popup_Gift closed until the rate popup is dismissed. The account and social flows should reach the same popups and windows. If any of these assertions flips, the shared helper has diverged from the copies it replaces.